Several methods in MatchManager still use meaningless local variable names such as `component`, `component2`, `num`, `num2`, `identity`, `gameObject` and `a`. They show up in the assassination-target handlers, the supply-depot gain-rate calculation, the bot, boss and command squad spawners, and the bot waypoint helper. These names make it hard to tell what each value is, and `gameObject` shadows the behaviour's own property, which invites mistakes. I want these locals renamed to descriptive names so the spawning and targeting code can be read and maintained safely. Behaviour must not change.

The code in question falls into four groups. One is the assassination-target pair: an early-return check and `RpcSetAssassinationTarget`, each of which fetches an `NGNetworkBehaviour` from a passed GameObject. Another is the supply-depot gain-rate method, which divides the active depot count by `SupplyDepotStats.RateOfFire` and adds one. The third is three squad spawners, for bosses, regular bot squads and bot commands. Each builds a rotation from the sign of `position.x`, instantiates the player prefab, clears `localPlayerAuthority`, fills in network fields on the `Squad`, and spawns it. The last is `GetBotSquadWaypointPosition`, which samples the NavMesh near a randomised z.

None of this is broken. It is just unreadable. Every fetched component is called `component` or `component2`. The rate and the result are `num` and `num2`. The waypoint is `a`. Worst of all, the rotation is named `identity` even though it is never the identity quaternion: it is a ±90° yaw. A reader skimming the spawner could easily take it for `Quaternion.identity`. The local `gameObject` also hides `base.gameObject` inside a NetworkBehaviour, so a later edit that means "this manager's object" could quietly act on the freshly spawned squad.

I'm going with a pure rename, applied the same way across all three spawners: `rotation`, `squadObject`, `networkIdentity` and `squad`. Elsewhere, `targetBehaviour` replaces the component in the assassination code, `rateOfFire` and `gainRate` replace `num` and `num2`, and `waypoint` replaces `a`. The spawners are nearly copy-pasted, so it is tempting to fold them into one helper. That would change structure and risks subtle differences: the boss path sets `NetworkisBoss` and passes `true` to the waypoint helper, and the command path has no BotAI, no waypoint and no IS_BOT branch. I'd rather keep this step mechanical so it is easy to review, and leave any consolidation for later.

I need to be careful that every use gets renamed within its own method, since a missed one would either fail to compile or bind to the inherited `gameObject` property. The `SpawnWithClientAuthority` branch under `IS_BOT` is the same kind of trap. `IS_BOT` is a const true there, so the branch is dead, but it must still reference `squadObject` and not the base property. Calls such as `CallCmdTeamChange` and `CallCmdIndexChange`, and the NavMesh sampling, keep their arguments; only the receiver or argument names change. In the gain-rate method, the integer-to-float cast and the division order stay exactly as they are.

Nothing outside these method bodies should need to change, because only locals are renamed. Parameters, fields and method signatures stay untouched. Any tooling that looks up spawned objects by the "BossSquad_", "BotSquad_" or "BotCommand_" names is unaffected, since those string prefixes stay the same.

To be confident nothing changed, a test or manual check should confirm three things. First, spawning a bot squad on each side still gives the expected ±90° yaw, name, team, index, rank, level and server-side spawn. Second, the boss variant still sets `NetworkisBoss`. Third, `RpcSetAssassinationTarget` still assigns the target only when the object carries an `NGNetworkBehaviour`. A check on the gain rate that compares 1 + depots / rate against the method's result before and after would pin down the arithmetic. Beyond that, a clean compile is the main guarantee for a rename like this.